The rubber-ball chaos event reads its settings through stock match-setup rules whose names have nothing to do with it: "BallPhysics" for whether clients predict bounces, and "FloorElasticity" for the rebound percentage. Its frozen-ball check also uses a different enum name from the rest of the mod's ball code. The event's reads should go through the mod's own named values, so the code says what it means and stays in line with the other chaos effects.

Right now `Predicts` returns true on the server, and on a client only when `ChaosEvents.Read(MatchSetupRules.BallPhysics)` is above zero. The rubber impact handler scales `LaunchSpeed` by `ChaosEvents.Read(MatchSetupRules.FloorElasticity)/100f`. Both are borrowed stock rule slots, and their names hide their meaning. The other effects are moving off these slots too: `BallAppearance.Bounce` now gates client bounces on `ChaosEvents.PredictedBallEffects` (threshold 3), and `DrunkShot` reads `ChaosEvents.DrunkRate`. I'll point `Predicts` at that same prediction value and read the rebound from a percent value kept on `ChaosEvents`. The logic stays the same: the server always simulates, clients only when the value is above zero, and the rebound is still divided by 100.

The movability check excludes a ball whose `FrozenState` is `FullyFrozen`. `CourseEffects.Movable` now compares against `FrozenState.Solid`, so I'll use that here as well, and both places will treat a fully frozen ball the same way.

Other call sites that still read these stock rules probably need a look. A test should pin four things down. A client with the prediction value at zero skips the rubber bounce, and the server always runs it. The launch speed scales with the rebound percent over 100. A solid-frozen ball is never bounced.